The WeChat monthly consumption summary for a member fails on MySQL. The query that groups a member's HYXFJL spending by month formats XFSJ with to_char, and MySQL has no such function. It only works on Oracle-style databases. The app server is being brought up on MySQL, so this query needs to return the same per-month totals there while keeping Oracle behaviour unchanged. Without it, the monthly sales detail cannot be shown to MySQL-backed deployments.

Right now the month summary builds its SQL with substr(to_char(xfsj,'yyyy-mm-dd'),6,2) in three places: the select list, the group by and the order by. The existing comment warns that this ties the query to databases that provide substr and to_char. The range filters on XFSJ already go through DbUtils.SpellSqlParameter, which takes the connection, so the date parameters are probably portable. The hard-coded formatting expression is the only part that breaks on MySQL.

I want to choose the formatting expression once, based on DbUtils.GetDbSystemName(conn). For MySQL it is date_format(xfsj,'%Y-%m-%d'), and for everything else it stays to_char(xfsj,'yyyy-mm-dd'). Both produce a yyyy-mm-dd string, so substr(...,6,2) still yields the two-digit month on both and substr itself can stay. I could switch to MONTH() on MySQL, but that returns an integer rather than a "03"-style string, and the reader probably expects the padded text. Putting the choice in one local variable and reusing it keeps the select, group by and order by identical, which MySQL's grouping rules need. It is also the same branching-on-system-name pattern being applied to the rownum and NULLS LAST spots elsewhere. I will trim the comment so it no longer claims the query is limited to those databases.

A test should run the query against both back ends for a member with spending in one month and check three things: one row per member, the month column as a zero-padded two-character string, and the summed JE matching. It should also cover the case where yearmonth or nextvm is DateTime.MinValue and the corresponding filter is skipped.